In Sc_MenuStandart, SetShitftCount keeps the last unlocked level in a local with the opaque name lll, which makes the shift-count thresholds hard to read and review. Rename it to something descriptive so the intent is clear. Menu behaviour must stay exactly as it is.

SetShitftCount reads DataStorage.GetUnlockedLastLevel() into a local named lll. A chain of if/else-if branches then sets shiftCount to 0, 1, 2, 3 or 4 for values up to 24, 48, 72, 96 and 100. The name says nothing about what the value is. That matters most here, because the reader has to tie each bound to the menu page it picks. I'm renaming it to lastLevel, which matches the getter and the same cleanup going on in the sibling scripts (num to next, j to choice, flag to tooClose).

I thought about replacing the ladder with a division by 24. I'm leaving it alone. The last branch uses 100, not 120, and values above 100 match no branch at all, so a formula would quietly change that edge. The method's misspelled name could have callers elsewhere, so renaming it needs a separate look. No test should notice any difference. If there is one, it should check that level 24 still gives shiftCount 0, 25 gives 1, and 100 gives 4.